When mota is issued against sarna, the DO's cumulative sarna and mota bags and weights get redistributed even if total mota given is still within the accepted mota. The running totals then misreport each variety. Redistribution should happen only when mota actually exceeds the accepted amount.

Today, whenever issuedMotaAgainstSarna is true, the code skips the plain path. In the plain path, HasGvnPadySarnaB, HasGvnPadyMotaB and the weights are each the earlier total plus the current entry. Instead it takes the redistribution path. The comment's example describes that path: mota is settled at the accepted weight, the rest goes to sarna, and bags move by the count numOfGunnyBagsUsed gives. That adjustment only makes sense once mota has gone past the accepted limit. Below the limit it shifts quantities that belong to mota and corrupts both running totals.

I'll widen the condition so the plain path also runs when CMB <= cmb1. These names are unclear, but by analogy with the sibling forms they are probably the cumulative mota given and the accepted mota. I'm not changing how the flag is set, because it may matter elsewhere. Equality falls on the plain side on purpose. The other issue screens need the same guard with their own variables.

A test should pin three cases with the flag set. Mota below the accepted amount and mota exactly at it should both give plain addition. Mota above it should still give the redistributed totals.